The hand does nothing useful with touches yet. Every touch entry point for the held item (tap, the moment before a hold, hold start, hold, hold end) just throws, so taps and holds on the world break play. A tap should use the block aimed at, such as a door or chest, or else place the held block against it. Only an empty bucket or a lily pad should aim at water. Holding should outline the block and dig it over a time that depends on its material and the tool and skill. When it breaks it should drop its items, and a tool in hand should wear down.

Right now every handler in HandHolderState throws NotImplementedException, so any tap or hold routed to the hand ends in an exception. The pieces I need exist around it. PhysicsHelper.RayCast walks the grid and fills RayHitInfo with blockPos, hitPoint, aabb and entity. Blocks offer OnHit, CanDigging and material. The world has AddBlockAt and blockRemover. I am writing the two behaviours on top of these.

Both paths start by aiming. I build a ray with Camera.main.ScreenPointToRay and hand it to PhysicsHelper.RayCast, using one reach for creatures and blocks alike. I use the grid raycast rather than Unity physics because the map's blocks are found by walking cells, not by colliders. Water matters only on a tap, and only for what uses it: the empty bucket, WaterLily and WaterLilyPad. Digging never targets water. If the hit is a creature, the hand ignores it in both paths, since creatures are not meant to be handled here.

On a tap I fire the Swing action and then let the block answer first through OnHit. If it consumes the tap, I stop there. Otherwise I place only when the held id is a block, which means 0 up to but not including 256. AddBlockAt takes a point, not a cell and face, so I push the hit point 0.001 along the ray into the struck block. My reading is that the placer finds the block and the face from where that point sits inside it. That assumption is worth a look in AddBlockAt, because a point exactly on a face would be ambiguous.

Holding needs state across frames: whether digging, which cell, the elapsed time and the target time. Before the hold counts, OnInputTouchStayPre only shows the wireframe. When the hold starts I clear the state and run one OnInputTouchStay. On each stay frame, a miss, a creature or a block whose CanDigging is false stops digging. A new or changed target resets the timer, computes the duration, shows diggingProgress and returns without adding time. When the time runs out, I remove the block with drops, play the finish sound, fire the Dig action and reduce durability only if the held entry is an ItemToolProperty, then refresh the short package. After that I drop the digging state so the next frame starts fresh on whatever is aimed at. Ending the touch stops both the progress and the dig audio. I stop diggingProgress only while it is playing, and who starts it playing probably needs checking alongside the progress widget.

For duration I key a base time on DiggingType: stone 2, wood 1.2, dirt 0.6, leaves 0.3, anything else 0.4. A pickaxe on stone or a saw on wood divides that by (1 + tool material index) times (1 + PickaxeSpeedUp or SawSpeedUp). I prefer this to one flat tool bonus because it lets better materials and the skills matter. A wrong tool gets no help. I accumulate Time.deltaTime per frame rather than comparing against a start stamp, so a frame spent retargeting never counts.

Tests should cover several things. Each material gets its base duration. The speed-up applies only to a matching tool and material. The first frame on a block adds no time, and moving to another block resets the timer. A tap that OnHit consumes places nothing, and an id of 256 or more never places. A creature hit is ignored, and water is aimed at only with the bucket or lily items. Durability drops only for tools.